Several forum behaviours around topics and replies are not covered by tests, and some of them are probably wrong today. Titles, bodies and replies containing spaces or "<" must come back exactly as typed. A reply posted with the signature box ticked must show the poster's signature image. Uploaded attachments must be reachable only through the topic page's download button, and a later topic without a file must not show one. Submitting to a locked board after its warning must not publish anything. The topic tests should pin all of this down.

The shared helpers in Posts are how many other tests post. Topic warns that the title must not contain spaces, and Reply fills in only the Info field of the first-page reply form on huifu.aspx. So no test can post a reply that asks for its signature, and nothing exercises titles or bodies with spaces. The edit test uses compact strings like "编辑…" and "新正文", which would pass even if the site dropped or collapsed whitespace. I want these tests to check that text survives as typed.

For Reply I'll add an optional qianming flag that defaults to false, so existing callers are unchanged. The checkbox is qianming_2, and a ticked checkbox posts "on". The call currently uses a target-typed new() dictionary inline. To add a key only when asked, I'll build a named Dictionary<string,string> first, then submit it to Submit1. Topic already finds the post_id with Regex.Escape(title), so a title with spaces matches literally. Once the site keeps spaces, I can simply drop the warning from its comment.

In TopicTests, the reply test gets a reply containing " 1<2 且 3>2" and is posted with qianming: true. I check the reply through b.Text, so it has to appear as the literal characters. A raw "<" that opened a tag, or a double-encoded "&amp;lt;", would both fail. For the signature I'll assert the exact markup `<IMG src="./qianming_pic/moren.GIF" border=0>`, which I expect for a fresh member with the default picture. That is brittle by design: it pins the rendered form.

The attachment test already knows the uploaded file's name. After confirming the topic is listed, it requests /bbs/upload/ plus that name directly and expects 403 Forbidden. The download itself stays covered by the reply test, which posts the xiazai image button. The same browser then posts a second topic with no file and opens it, and the page must not contain name="xiazai". That catches an attachment carried over from the earlier post, which I suspect comes from state held between requests. Using the same browser session matters, because a fresh one might hide it.

The locked-board test now submits zhuti and Info to Submit1 anyway, after seeing the "该论坛模块已经被锁定" message. It then checks that myzhuti.aspx does not list the title. This only works if the form is still present after the warning, which is presumably the current behaviour that lets such posts through. If the form disappears, Submit will fail, and I'd need to rethink the test. The edit test gets spaces in the title, the edited title, the body and the edited reply. It still asserts that "旧" no longer appears anywhere in the text.

The site pages themselves need fixing to match. That covers spaces and escaping in how topics and replies are stored and shown, the signature display, the locked-board check on submit, the stale attachment, and access to the upload folder. The home page title truncation on default.aspx also deserves a look, since its encoding is changing too. A test should pin exact round-tripping of spaces and "<", the 403 on the upload path, the absence of the download button, and no topic appearing in a locked board.